Redrawing the sensor network, the triangle mesh and the graph over and over makes the application's GDI resource use keep growing. Almost every draw call creates new pens, fonts, brushes, bitmaps and Graphics objects and never releases them, so a long session can fail or slow down. Separately, the "arrows" option passed when drawing the network has no effect: the per-point direction lines are drawn either way. The drawing code should release what it creates as soon as it is done, and should respect the arrows option.

The drawing class creates GDI objects on every call and never releases them. Every sensor drawn in DrawSensor gets one to three fresh Pen instances that are simply replaced. Every intersection marker gets a new Pen. drawTraingleNetInGraphic makes a new Font("Arial", 7) for each label it writes, inside the nested row and column loops, and never disposes its gray pen. makeMesh puts a new Bitmap into TriangleNet each time without releasing the old one, and it leaves behind the Graphics it gets from Graphics.FromImage. DrawGraph creates a Tahoma font for each vertex label. It also reassigns coloredPen to a new black pen after every edge and again after every vertex, and none of those pens is ever used. The filled area in drawSimpleArea leaves its brush undisposed. Pens, fonts, brushes and bitmaps all wrap unmanaged GDI handles, so on a busy redraw path the count grows faster than the finalizer reclaims them.

I want each object released at the point its last use ends, not a broad restructuring. Where a pen is created just before a single draw, I dispose it right after that draw. Where one pen serves a whole loop, as in DrawOverlaps and the per-point block in the configuration drawing, I dispose it once after the loop. Fonts are a different case because the same font is reused many times. So I hoist a single font above the loop in drawTraingleNetInGraphic and DrawGraph and dispose it at the end. That also saves a lot of allocations in the mesh labels. Wrapping everything in using blocks would be tidier. But coloredPen is a reused member that gets reassigned in many places, so explicit Dispose calls fit the existing style with the least churn. In DrawGraph I drop the stray black-pen reassignments entirely rather than disposing them, since nothing reads them. The edge pens are probably created just before each DrawLine from the chosen colour, so disposing right after the line is correct. I still need to confirm that no later code reads coloredPen expecting a live pen once it has been disposed.

For the mesh, I dispose the previous TriangleNet before allocating the new one, with a null check for the first call. I dispose gr once drawTraingleNetInGraphic returns, but before graph.DrawImage. That is fine because DrawImage reads the bitmap, not the Graphics that painted it. Whatever else still holds a reference to the old TriangleNet bitmap needs a look, because disposing it under another reader would throw.

The arrows bug is simpler. DrawSensorsOfNetwork takes an arrows parameter, but the loop over conf.SPs that draws the direction lines is gated only by !HideSN. I store the parameter in a new drawArrows field, set first thing in DrawSensorsOfNetwork, and add it to that condition. I default the field to true so that any path reaching the configuration drawing before DrawSensorsOfNetwork has run keeps today's behaviour. The value sticks between calls, so a later redraw through another route uses whatever the last caller chose. I think that matches how drawEdges and drawAddConf already behave.

Other files in the same effort tidy related things: dialog disposal, the null-conditional on the getOverlap result, angle wrap-around in the overlap lookup, and removing vertices from SpecialVertices. None of them touch this class's signatures, so no callers need updating here.

To test this, I would redraw the network, mesh and graph many times and check that the process's GDI object count stays flat instead of climbing. I would also check that drawing with arrows false leaves out the per-point lines while sensors, overlaps and intersections still appear. With arrows true, the output should be unchanged, including the mesh labels and the red and black vertex labels.